Several things go wrong in a round's spawning. After the round timer ends, one more batch of tornadoes can still appear. The player's own avatar can still be given to a rival in the first cycle of avatar handouts. Spawning the player fails when the player has no flag data. Spawning rivals fails once there are more rivals than names in the name list. Rounds should end cleanly, rivals should never share the player's look, and missing data should degrade gracefully instead of breaking the round.

The tornado coroutine checks `roundTimer.isGameOver` only before `WaitForSeconds(tornadoSpawnTime)`, and the existing comment already admits this. So if the round ends during the wait, a full batch of `TornadoCount` still spawns. Moving the check to after the wait would need no second check at the top. I'd rather keep the early check and add a second one right after the wait. That way the loop exits immediately in either case, and nothing spawns once the round is over.

For avatars, player setup removes the player's asset name from `validAvatarContainer`. Refills copy from that list, so refills are clean. But `randomAvatarContainer` may already hold the first cycle, and it still has the player's avatar in it. I'll remove the name from `randomAvatarContainer` too, and update the comment in `GetRandomAvatar` to match. The head icon reads `PlayerCharacter.Instance.PlayerMsg.FlagName` directly. I'll guard against `PlayerMsg` being null and pass null on. The `allFlagHeadName.Contains` call a few lines down should then just come back false, though I should confirm that later code that uses `headIconName` copes with null. In `GetRandomName`, the list is never null after Start. When it is empty, the code still reaches `Random.Range` and the indexer throws. Treating an empty list the same as null, and returning "Debug Name", covers rivals that run past the end of the names.

Tests should pin down four things. No tornadoes appear after `isGameOver`. No rival carries the player's avatar in the first cycle. Spawning works with a null `PlayerMsg`. Spawning more rivals than there are names gives them the fallback name without throwing.